The vehicle-spawn code for the three gangs is hard to read. The variable called `hash` actually holds a `Model`, not a hash, and the spawned cars are named `fhs`, `blas` and `vgs`, which readers have to decode. Anyone maintaining this block has to stop and work out what each name means. I want these locals renamed so they say what they hold, and in each branch which gang's car it is. Spawning, colours, blips, the assignment to `vh` and model release must work exactly as they do now.

The block runs when the player is in a gang. It checks families first, then ballas, then vagos. Each branch builds a `Model` from a `VehicleHash`, requests it, and calls `Script.Yield()` until `IsLoaded` is true. It then calls `World.CreateVehicle` with a fixed position and heading. If the vehicle is non-null and exists, it sets primary and secondary colours, adds a personal-vehicle blip in the gang's colour, names the blip "Vehicle", and assigns the car to `vh`. Finally it calls `MarkAsNoLongerNeeded()` on the model. The logic works. The names are the problem.

`hash` is misleading. The value passed to `new Model(...)` is a `VehicleHash`, but the local is the `Model` built from it, and the code calls `Request`, `IsLoaded` and `MarkAsNoLongerNeeded` on it. Calling it `hash` makes a reader think it is the enum value. `fhs`, `blas` and `vgs` are abbreviations with no obvious reading. I'll use `model` for the model in every branch, and `familiesCar`, `ballasCar` and `vagosCar` for the vehicles. That makes it obvious which gang each branch serves and that the local is a spawned car, not a model or a hash.

The three branches are nearly identical, which invites pulling them into one helper that takes the hash, spawn point, heading, vehicle colour and blip colour. I'm not doing that here. A helper changes the structure and the control flow around `Script.Yield()`, and reviewers would have to confirm that yielding still behaves the same from inside a method. A pure rename can be checked by reading names alone and cannot change behaviour. Consolidation can be a separate step once the names are clear.

The names need a scoping check. Each `model` lives inside its own `if` or `else if` block, so reusing the name three times is legal, just as `spawn` and `blip` are already reused. C# rejects a local that shadows a local of the same name in an enclosing scope. I still need to look at the rest of the method to make sure nothing named `model`, `familiesCar`, `ballasCar` or `vagosCar` is declared further out. I also want to confirm that no field with those names would confuse readers.

The existing comments describe behaviour rather than variable names, so they stay accurate. The comment about `vh` staying null and the spawn being retried on the next tick still fits, as does the note about releasing the model after creation. No other file refers to these locals, so nothing outside this block changes. Every use of each renamed local must be updated together. That includes the `AddBlip` calls, the colour setters, the `vh` assignment and the `MarkAsNoLongerNeeded` call, or the build will fail.

For verification, the build succeeding is the main mechanical check. Beyond that, a quick in-game run per gang should show the same result as before. The car should appear at the same coordinates and heading, with the same colours, and the blip should have the same sprite, colour, scale and name. After spawning, `vh` should reference the car, and the model should be released. If a test harness exists for this script, it should confirm that each gang flag still leads to exactly one spawn with those properties.